The pixel-to-world scale 0.00334 is written out as a bare literal in many places: the dynamic-font glyph constructor, the bitmap font reader, the text reader and dynamic font line height. Every copy has to stay identical. This should become one named value so the scale cannot drift between readers.

Right now the F2UFontChar constructor that takes a CharacterInfo multiplies the glyph's vert min and max corners and its width by the literal 0.00334F to get p0, p1 and xAdvance. Other places do the same: the bitmap font reader for offsets, advances, line height and kerning, the text reader for size and spacing, and F2UFont's dynamic line height. If one copy is edited and another is missed, dynamic-font glyphs would come out at a different size from bitmap glyphs and text boxes. I'm pointing all of these at the shared F2UTextureAtlasBinaryReader.PIXEL_TO_WORLD_SIZE, which is probably already the atlas reader's scale, instead of adding a separate font-only constant.

The UV swap and the flipped flag in this constructor stay as they are, so this should be a pure refactor. It only holds if PIXEL_TO_WORLD_SIZE really equals 0.00334F, and I still need to check that. A test can pin this down. A CharacterInfo with a known vert and width should yield p0, p1 and xAdvance equal to those values times 0.00334. A bitmap char with the same pixel metrics should scale by the same factor.